The quarter recap screen and the time-out screen each build their own substitutes list by hand: the same roster, Close button, listeners and initial hidden state. Both screens should share one definition, so a fix or layout change lands in both places at once.

Both screen builders call PlayerList("ChooseSubs", canvas). Each puts a Close button at 560, 300, sized 120 by 60, on the roster's game object. The button's listeners call roster.HidePlayerRoster and then the screen's own HidePlayerRoster, and the list starts inactive. The only thing that differs between the two is the screen's hide callback. So I'll add a helper in the shared partial Scenes class next to PlayerList. It takes the canvas and a UnityAction for that callback and returns the PlayerRosterContoller. Each caller still assigns playerRosterController and ChooseSubs itself, because those fields live on different screen types. The listener order has to stay the same: the roster hides first, then the screen.

In the same pass I'm pulling a NewGame(quarter) out of HostRun.LoadMatch. It returns the home and away starters, so RecapTests can drop its copy of the engine and team setup. The recap tests should still find the QuarterScreen with its ChooseSubs list inactive. A check that Close hides both the roster and the screen's overlay would pin down the wiring.